Finishing an update can fail. The staged build runs from the update folder, but the libraries it depends on sit beside the installed exe it is replacing, so it cannot load them. Updates should complete regardless of which folder the staged exe runs from.

Right now the "--finish-update" case calls FinishUpdateAsync(args[1], args[2]) directly. The staged executable runs from the update folder. When it needs one of its libraries, the runtime probes only that folder. Those libraries probably live next to the installed exe, whose path is args[2], so loading fails before or during the swap.

My plan is to hook AppDomain.CurrentDomain.AssemblyResolve for this command only. The handler takes the simple name from e.Name through AssemblyName, builds "<name>.dll" in the directory of args[2], loads it with Assembly.LoadFrom if the file exists, and returns null otherwise so normal failure still applies. I am not copying the libraries into the update folder, because that would duplicate files and widen the staging step. Version mismatches are not checked, which is acceptable since the staged build ships with matching libraries.

I still need to check whether FinishUpdateAsync overwrites those DLLs while they are loaded. A test should run the finish step from a separate folder and assert that it resolves its libraries.